The screens numbered 045, 058 and 059 name message-box icons and buttons as Waring, Exclamation, Hand and YesNo. The message-box control only knows Warning, Error and YesNO, so code cannot use the screens' names. Developers should be able to write the names the screens use, and each must show exactly the same dialog as the name it corresponds to. Waring and Exclamation mean the warning icon, Hand means the error icon, and YesNo means the yes/no buttons. The zone-editing confirmations and warnings in this parameter control should use these names, and nothing a user sees should change.

This control raises several warnings when a zone or channel table is being added or closed. They cover too many zones of one type, too many channel rows, too many channel rows for one type, and the need for at least one zone of a type. Each warning goes through DispatcherHelper.CheckBeginInvokeOnUI, so the cancel is set before the box appears, and each uses CMessageBoxImage.Warning with an OK button. Two "SureToDel" confirmations use CMessageBoxButton.YesNO with the same warning icon. Those names come from the enums in the controls library. The screens label the same things Waring, Exclamation, Hand and YesNo, so code written against the screens does not line up with the enums.

I could do a text rename of the enum members. That would break every caller that still says Warning, Error or YesNO, and some of those are probably outside the files I am touching. I would rather keep the existing members and add the screen names as aliases with the same underlying values: Waring = Warning, Exclamation = Warning, Hand = Error, and YesNo = YesNO. Because the values are identical, anything that reads the enum sees no difference. That includes CMessage, CMessageBox.Show and whatever picks the icon or builds the buttons. Callers can move to the new names one file at a time.

In this file I switch the four warning boxes and the two delete confirmations to Waring, and the confirmations to YesNo. The captions, format strings, dispatcher wrapping, e.Cancel handling and result comparisons all stay as they are. The change is only in which name is used for the same value. The same spelling change applies in the template and main-window code: Hand replaces Error, Exclamation replaces Warning on the template-delete prompts, and YesNo replaces YesNO on the restart prompt and the information-list prompt.

There are a few edge cases with aliases. C# is case-sensitive, so YesNo and YesNO are distinct identifiers and can both be declared. A switch over CMessageBoxImage or CMessageBoxButton that lists both an original and its alias would fail to compile with duplicate case labels. Existing switches probably use only the original names, but the control's icon and button mapping still needs a look. ToString on an aliased value gives back one of the names sharing that value, and which one is not specified. Any code that turns these enums into strings, such as resource lookups, logging or a lookup keyed by name, needs checking. Enum.GetValues and GetNames now return extra entries too, so anything that lists the enum, like a bound combo box, would show repeats.

The enums are declared without explicit values. Setting the aliases to existing members keeps the earlier members' numbers unchanged. The aliases sit last in each enum, after every named member, so no implicit numbering shifts behind them.

A test should confirm that each alias's integer value equals its target: Waring and Exclamation equal Warning, Hand equals Error, and YesNo equals YesNO. It should also pin down that a box shown with Waring or Hand gets the same icon as one shown with Warning or Error. A YesNo confirmation should still offer the same two buttons and return the same results it did with YesNO.